Several spots in the save/load and ranking code are more verbose than they need to be. Examples are a temp variable used only to turn a bool into 0/1, and a throwaway copy of a string before splitting it. The code should be tidied so it reads clearly, with behaviour exactly unchanged.

In the save loop over the nine weapon slots, an int j is declared for each iteration and set to 1 or 0 by an if/else on items.buki[i] before PlayerPrefs.SetInt. A conditional expression says the same thing inline, and the stored values stay 1 and 0, so existing saves keep loading the same way. In Jsontest, message is copied into a local target and then split on ':'. Splitting message directly gives the same rankdata, because strings are immutable and the copy does nothing. The namenum, numnum and nameflag handling after it stays as it is.

This is part of a wider cleanup of redundant temporaries and casts across the project, so I'm keeping each edit mechanical. I'm not changing the key names "buki"+i or the loop bounds. A quick check that saving and reloading weapons round-trips, and that a sample ranking string still splits into the same pieces, is enough.